The shared response-code definitions that the data services use to raise API errors are moving to a new form. ResponseCode is to become a type that holds StatusCodeEnum rather than a namespace, and the status values drop their numeric suffixes, so NotFound404 becomes NotFound and BadRequest400 becomes BadRequest. ContractCatalogService and the other service implementations still refer to the old form and have to follow it. Callers must see the same behaviour as today: 404 for a missing, inactive or other-company record, and 400 when an insert yields nothing.

Today ContractCatalogService imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace and raises ApiException with StatusCodeEnum.NotFound404 or StatusCodeEnum.BadRequest400. GetById, GetFullById and GetBaseById each filter on Id, the current company's Eid and Active, then take FirstOrDefault. A missing id, a record of another company and an inactive record all end up in the same NotFound404. The single-record Insert wraps its input in a one-element BulkInsert call and throws BadRequest400 if nothing comes back. The services for report technical workorders, catalog activities, jobtitle shipment mail and document expenses use the same pattern.

With ResponseCode now a type, I can't import it as a namespace, and the old suffixed member names won't resolve. I could fully qualify every throw, or add an alias for StatusCodeEnum. Switching the directive to using static ResponseCode is less invasive, because it brings the nested StatusCodeEnum into scope under its current short name. Each throw then only needs the member rename to NotFound or BadRequest. Apart from that, no logic changes: the filters, the ?? throw shape and the choice of which case gets 404 and which gets 400 all stay as they are. Some comments in the sibling services still say NotFound404 or BadRequest400. They describe the same codes, so they are harmless, though I may tidy them later.

The same edit has to go into every service that used the old namespace import. A single leftover will break the build, so I'll search the whole solution for NotFound404, BadRequest400 and the old using line. For tests, I want GetById and its two variants to throw ApiException carrying NotFound for an unknown id, an id belonging to another Eid, and an inactive record. I also want Insert to throw with BadRequest when BulkInsert returns an empty list. Those tests confirm the renamed values are still thrown in the same cases.